When the application starts, the option lists behind many dropdowns are never filled. This affects the event manager (trigger and action types, date and time modes, GPIO/ECI ports, command formats), the device pages (yes/no, enable/disable, sample rate, EQ filters, serial port settings, group types) and the device-model selectors. Device discovery also fails to recognise controller and extension models, including the PLUS extensions under their alternative discovery names. These lists should be filled at startup, in the operator's current language. NEO unit descriptions should be recognised in every supported language, whichever language was used to name them.

Today the startup path in mdlMain builds the GUI objects, shows the current user and profile and runs frmMain. Nothing assigns the module-level tables such as COMBO_OPS_TRIGGERS_PA, COMBO_OPS_ACTIONS_PA, COMBO_CH_OUT_EQ_FILTERS, COMBO_OPS_SERIAL_PORT_BAUDRATE_PA, the DISCOVER_* model arrays or the NEO_*_LANG_DESCRIPTIONS lists. Code that reads them, such as the event-list refresh in mdlEvents or the device pages, probably meets Nothing or empty options. Discovery also has no model names to match.

I want one private routine in mdlMain, pFillComboTables, that assigns every one of these tables in a single place. Localized texts come from StringResources, and I alias it as SR so the long lists stay readable. I considered two other approaches. Initializers on the module fields would run once when the module is first touched, possibly before the UI culture is chosen, and they would freeze whatever language was active then. Filling each list inside its own form would scatter the same arrays across many files and let them drift apart. A routine also lets me call it again if the language changes at runtime. The main thing still to do is call it from Main after the culture and clsNEOcGUI.currentCulture are set. The weekday list comes from that culture's AbbreviatedDayNames, and every SR property resolves against the current UI culture when it is read. Before that call exists I also need to check that no form reads a table earlier.

Several tables depend on ordering, and those need care. COMBO_EQ_FILTERS_VALUES holds 0 and 160 to 168 minus 165, which makes nine codes. It must line up index by index with the nine names in COMBO_CH_OUT_EQ_FILTERS. Inputs do not accept IIR coefficients, so I derive COMBO_CH_IN_EQ_FILTERS by dropping the last entry, not by writing out a second list. That works only while the IIR filter stays last. COMBO_ZONE_GROUP_TYPES has to follow the order of ZM_GROUP_TYPES. The GPIO trigger list runs from G01 up to TRIGGER_GPIO_ECI_PA_COMBO_OFFSET. It then adds eight ECI entries numbered from TRIGGER_GPIO_ECI_NEO_OFFSET + 1, so the selected index maps back to a port number the way the trigger code expects. The VA tables other than the command-type ones simply point at the same arrays as their PA counterparts. That is fine as long as no caller changes them in place, and I should check that.

For discovery, DISCOVER_SYS_EXT_PLUS_MODELS takes the four STR_SYS_EXT_*_PLUS names plus the four *_PLUS_DISC strings from the MELDAREL resources. Those are the alternative names the PLUS extensions give during discovery. The screen-facing COMBO_OPS_SYS_* arrays use the STR_SCREEN_* names.

The NEO descriptions are different from the rest. They must not follow the current language. For each entry in ARRAY_LANGUAGES I build a CultureInfo and ask ResourceManager.GetString for "Controller", "Standalone" and "Extension". That way a unit named in another language is still recognised. If a language lacks a key, the resource manager should fall back to the neutral text, so the lists keep one entry per language. NEO_LANG_DESCRIPTIONS then joins the three lists in the order controller, standalone, extension.

Tests should cover these points. The EQ names and values must have equal lengths, and the input list must be exactly the output list minus its last item. The GPIO list must have the expected count, with the right first and last labels. The weekday names must follow the chosen culture. NEO_LANG_DESCRIPTIONS must have three entries per language in that order. Every combo table must be non-empty once startup has run.